The stage start effect manager holds its black background, stage label and stage number label as UIWidgetColor components. The project is moving away from that type, and another file is dropping an external kit import at the same time, so this class needs to stop depending on it. The fade-in, wait and fade-out behaviour of the stage start effect must stay as it is.

StageStartEffectManager keeps three fields, m_BlackBgColor, m_StageLabelColor and m_StageNumLabelColor, typed as UIWidgetColor. On the first start it fills each null one with GetComponent<UIWidgetColor>() on m_BlackBg, m_StageLabel and m_StageNumLabel, then reuses them on later starts. Only their color-related use matters here, and the base UIWidget probably provides that through its color or alpha. So I will retype the fields as UIWidget and change the GetComponent calls to match, rather than write a wrapper type. The lazy null-check caching stays as it is.

The main risk is that the code further down, which I have not rechecked yet, calls members that exist only on UIWidgetColor. Every use of these three fields needs a look, along with any tween that takes them as a target. If the prefabs have no UIWidget on those objects, GetComponent returns null, the null check runs again on the next start, and later uses would fail. A test should start the effect twice and check that all three components are found, that the state reaches FADE_IN before the tweens begin, and that onFadeTweenComplete still moves it to WAIT.